The force from a support's pressure on a block comes out wrong when the block's mesh triangles only partly lie on the loaded surface, or span several surface triangles. Such triangles are counted whole or dropped. The force should cover exactly the overlapping area and push into the block.

Right now ComputeLoadForceVector hands SurfaceIntegration.PressureForce a callback that takes one point per mesh triangle. It locates that point on the surface with TryLocate and interpolates the vertex pressures there. So a triangle's whole area gets one pressure, or zero if that point misses. A triangle that straddles the surface boundary is counted in full or dropped. One that spans several surface triangles gets a single interpolated value. The traction load has the same flaw. So I want one shared routine, SumOverlap. It clips each mesh triangle against every surface triangle that is coplanar within tolerance, fans the overlap into pieces, and gives each piece the barycentric weights of its centroid and an area vector wound like the mesh.

For pressure each piece contributes minus the interpolated pressure times that area vector. The mesh is wound outward from the block, so this gives −∫ p·n dA, pushing into the block. Degenerate surface triangles and non-coplanar pairs are skipped, and an empty tree gives zero. Tests should pin down three things. A mesh triangle half over the surface gets half the force. Uniform pressure over a face gives p·A directed inward. A triangle spanning two surface triangles with different pressures integrates linearly.